After the three catches are used up, fishing never comes back: the fishing house's recovery time runs out but the game does not restart. The same happens when a saved cooldown is waited out after a restart. The river should become fishable again, with a full set of catches, once the cooldown ends.

Both delayed paths schedule the restart by method name through Invoke("InitializeGame", …). One is in BeginOrInvokeGame, when NextScheduledTime is still ahead. The other is after the last catch, using fishingHouse.NowLevelData.RecoveryTime. But when the time has already passed, BeginOrInvokeGame calls StartGame directly. So the immediate path and the delayed paths disagree. The name passed to Invoke probably does not reach a method that resets CanFishing and the remaining count. The fix is to point the delayed calls at StartGame, the same method the immediate branch already uses. I prefer that over adding or reviving a separate initializer, because one entry point keeps the two branches from drifting apart.

The CancelInvoke guard at the top of BeginOrInvokeGame has to name the same method. If it doesn't, a second call would stack a second timer. A test should set a short recovery time on the fishing house and take three catches through the dialog. It should then check that CanFishing is false, run frames past the recovery time, and check that CanFishing is true again and FishingRemainingNum is back to 3.